When a player flings the realm camera with a drag and lets go, how far the view glides depends on the frame rate. At higher frame rates it travels a different distance than at lower ones. A fling should carry the view the same distance over the same stretch of time at any frame rate, so the camera feels the same on every machine.

When a drag ends, the camera works out m_deltaVelocity and its direction. It then adds the raw m_deltaVelocity straight to LookAtPos, once per frame, with no time factor. The comment there says the caller advances the position again with time scaling. So one part of the glide is scaled by frame time and the other is not. The unscaled part adds a fixed amount every frame, which means doubling the frame rate doubles the distance it covers in the same wall time. I plan to treat the velocity as per-second and multiply that step by Time.deltaTime, so both parts are frame-time proportional. I'll keep the existing two-step structure rather than drop the extra step. Dropping it could change the glide feel, and how the caller's scaled step works still needs a look.

The test should pin down the result, not the mechanism. It turns damping off with DampScale 0, sets the velocity scale to 1 and the max velocity to 2, and zooms in so the view stays clear of the realm's edges, where clamping could hide a difference. It then flings hard, steps half a second at the base frame time and at half of it, and checks that the glide distances match to two places and are positive. Host.FrameTime has to be restored in a finally block.